The level-building code in GameLevelUI is hard to read. Its placement methods hold the computed world position in a variable called x3, which says nothing about what it is, and the random roll that decides whether an icicle is spawned is called obj, which reads like an object index. Many statements also wrap values in explicit Component casts that add nothing. I want this code to read cleanly so that later work on level generation and pooling is easier, with no change at all in how pieces, collectables, effects or icicles are placed.

Every assign routine in this class follows the same pattern. It walks a pool (goArray, chunkArray, ballArray, icicleArray), finds the first unassigned entry with the right objNum, and marks it assigned. It then builds a world position from grid coordinates as x*38 + xOffset + 600 and y*-50 + yOffset + 1200, with z at -357.7 plus zOffset where one is given. That vector is stored in a local named x3, copied into assignPos and mTrans.position, and the object is switched on with SetActiveRecursively. The infinite-platform generator draws UnityEngine.Random.Range(0, 100) into an int named obj, and spawns an icicle of type 17–19 when the draw is 50 or more.

Both names are unclear. x3 looks like a coordinate even though it holds the full position, so I will call it pos. obj reads like an object number in a class where objNum is everywhere, even though it only ever holds a percentage roll, so roll fits better. Each is a method-scoped local, so renaming it touches nothing outside its method. The generator reuses one obj across several branches and the platform-end block, so every reuse has to be renamed too, or the method will not compile.

The rest of the noise is the ((Component)x) wrapping around mTrans, mColl, the result of Find, and the GetComponent result. mTrans is used with .position and .Find, so it is probably a Transform, which already exposes .gameObject and GetComponent. mColl has .tag and .enabled, so it is probably a Collider. I will drop these casts in the same pass instead of adding helpers or caching lookups. Caching GetComponent<BaseObjectScript>() in a local would be a real improvement, but it is a separate change, and I want this one to carry no behaviour change.

There is one cast I need to check before I remove it: ((Component)GetComponent<BaseObjectScript>()).active = !bResult. Through the cast, this assignment goes to Component.active. Without the cast, it binds to whatever `active` BaseObjectScript exposes. If BaseObjectScript or one of its bases declares its own `active` field or property, that member would hide Component's, and the new line would write to a different member. I will look at BaseObjectScript before relying on this. The other casts are upcasts from Transform or Collider, and neither type declares its own gameObject, tag or GetComponent that would hide Component's, so removing them does not change member resolution. The same applies to the two `tag` checks against "Crate" and to the `_Solid`/`_Outline` Find calls.

Nearby classes have the same kind of clutter, and I will tidy them alongside this one. IconBarPark and InAppBarPark spell out UnityEngine.Vector3 even though they probably already import UnityEngine. LevelRunMetrics carries a Mathf alias `U` next to `using UnityEngine`. Before I delete that alias, I need to confirm that nothing in the file still uses `U.`, or the file will stop compiling.

There is little to test because nothing is meant to change. The useful check is that, for given column, row and offset values, the pooled objects end up with the same assignPos and mTrans.position as before. For example, column 26 and row 25 with no offsets should still give (1588, -50), as the existing comment says. Collectables whose coin is already collected should still show the outline, hide the solid mesh, have their collider disabled, and have hit set and active cleared. Icicles should still appear on about half of platform cells.